When the same handler method is registered twice, disposing one registration's remover does not reliably remove that registration. It can remove a different registration of the same method instead, for example the newer one when the older remover is disposed. The surviving handler then runs out of order, and disposing the same remover a second time can strip the other copy too. Each remover should unregister only its own registration, and do nothing further if disposed again, so that nested and overlapping registrations behave predictably.

Today `RegisterHandler`, `ReplaceEvent` and `RegisterAsyncHandler` each insert the delegate at index 0 of `_actions` and build a remover that calls `RemoveDelegate(action)`, which uses `_actions.Remove(action)`. `List.Remove` matches with `Delegate.Equals`, which compares target and method, not identity. Two registrations of the same method group give equal delegates. Because the newest registration sits at index 0, disposing the older remover finds and removes the newer entry first. A second dispose then removes the remaining one. The doc comment promises "this exact delegate instance", but the code does not keep that promise.

I want each registration to own a distinct object that its remover can find by reference. Cloning the incoming delegate in `AddDelegate` gives a new instance of the same delegate type. Whatever reads `_actions` by type should keep working, though I will check that. Wrapping each entry in a token object would work too, but it would change the element type the dispatch code relies on. Removal becomes `RemoveAll` with `ReferenceEquals`, so it can only touch that registration. A repeat dispose then finds nothing and does nothing, whether or not the remover guards itself. `AddDelegate` returns the remover, so the three public methods just return it, and the doc comment needs rewording.

The test should register H, then G, then H again. It disposes the older H remover twice and raises the event, then asserts that the newer H still runs first, followed by G.